The logging level names are spelled differently from one part of the code base to another. Some callers write ERROR, INFO, WARNING and DEBUG, while others write logWARN and logDEBUG. We want one spelling everywhere: LogLevels.Error, LogLevels.Info, LogLevels.Warn and LogLevels.Debug. The print-processor client code in this file should use those names like the service runtime and view-client code do. Every message must keep the severity it has today. Mixed spellings make the code harder to read and search, and they block a single shared level type across projects.

This class talks to a print processor over a channel. It logs at many points: when creating the client proxy, when sending data, when starting a print job or a print to file, when print data cannot be built, and when fetching printers, labels and configuration. Every one of those calls names its level with an upper-case member: LogLevels.ERROR, LogLevels.INFO or LogLevels.WARNING. Other parts of the code base use the same style, and the service runtime also uses logWARN and logDEBUG. So the same level has up to two spellings depending on the file.

The goal is one naming scheme across the solution: Error, Info, Warn and Debug. The severity of each call must not change. ERROR becomes Error, INFO becomes Info, and WARNING becomes Warn, not a new Warning member. The two warnings in PrintToFile are the "No file content received from printer." message and the failure to write the file to a path. They have to stay warnings.

One alternative is to keep the old upper-case members as obsolete aliases next to the new ones, so untouched callers keep compiling. I would rather not do that. It keeps two spellings alive, and it allows half-migrated files to keep mixing ERROR and Error. That is exactly the inconsistency this work removes. Renaming every call site in one pass is mechanical and easy to review. Any call site I miss fails to compile instead of quietly carrying on with the old name.

A few details need care. Several calls use an overload that takes an exception: with a message in getPrintProcessorService and the write-to-path catch, and without one in GetPrintData. Only the level argument changes, so overload resolution should stay the same. The LogDestination argument is a separate matter. This file passes LogDestination.FILE and LogDestination.NONE, while the service runtime and view-model code pass LogDestination.File and LogDestination.None. That difference still needs a look, but I am not changing destinations as part of this task. The level mapping is my only concern here, and each message text stays word for word as it is. In GetPrinters and GetLabels, a non-success result code still logs an error and falls through to the data check. I am not changing that control flow either.

Beyond this file, the same rename has to reach every other caller. That includes the service runtime registration code, which uses ERROR, WARNING and DEBUG. It also includes the SendDataToServer handling, which uses logWARN and logDEBUG, and the statistics export view model, which uses DEBUG and ERROR. Other projects probably refer to the old names as well, so I will search the whole solution for each old spelling before I call this done. The definition of LogLevels itself, and whatever maps levels to file or console output, also needs checking. Anything keyed on the old member names, such as configuration strings or switch statements, has to move with them.

For testing, the first bar is that the whole solution builds with no old level names left. Beyond that, a test should capture what the logger receives on a few paths in this class. A null file element from the printer should produce a Warn entry. A failed printer list should produce an Error entry. Starting a print should produce an Info entry. That confirms the rename kept every severity the same.